Resource paths such as the HuanFruit prefab folder are typed as literal strings in every script that loads them, for example when PropsClickEvent spawns the ShuiMiTao restore object. Moving or renaming a folder means finding and fixing each copy by hand. The wanted outcome is one shared definition for each path, so a folder change needs a single edit.

In PropsClickEvent, when there is no restore object yet, the code works out a world position from the target's RectTransform. It then instantiates a prefab loaded from the literal "Prefabs/HuanFruit/ShuiMiTao". StoreController hard-codes the same folder for "AppJin". Other scripts repeat "Prefabs/Comm/", "Prefabs/Effects/" and "Audios/hurryup" the same way. I am moving those prefixes into Config, and here I build the path as Config.PrefbHuanFruit plus "ShuiMiTao". I keep the file name at the call site rather than storing a full path per prefab, because the folder is what changes and several prefabs share it.

The trailing slash matters. If Config.PrefbHuanFruit does not end in "/", Resources.Load returns null. Instantiate would then fail and the restore fruit would never appear, so the constant's exact value still needs a check. Tests should confirm that the loaded ShuiMiTao and AppJin prefabs are non-null. Nothing else in the method changes.